When A4 paper is selected, the transcript print opens a separate preview form from the one used for Legal, even though both get the same arguments. A4 and Legal should open the same transcript preview, with the paper chosen at the printer. That way the two paper sizes cannot drift apart in what they show.

Today the print handler checks `rdPaperLegal` and `rdPaperA4` in turn. Legal builds `Process.frmTranscripPrintView` and A4 builds `Process.frmTranscripPrintView2`. Both get the same argument list: course code from `label19`, student ID from `textBox1`, name from `txtStdName`, and so on. The only real difference is which preview form appears. That means two report layouts to keep in step, so a fix to one can quietly miss the other. Paper size is better left to the printer dialog than baked into a second form. So in the A4 branch I construct `frmTranscripPrintView` with the unchanged arguments. I keep the two radio branches so the behaviour when neither is checked, which prints nothing, stays as it is.

The comment above the branches needs rewording to say both paper choices open the same form. Another file moves its grade-term preview over to `frmTranscripGradeTermPrintView2`. That is a separate decision, and I won't assume anything about it here.

Before changing anything I need to check whether `frmTranscripPrintView2` is still referenced elsewhere. I also need to confirm that the `frmTranscripPrintView` constructor really matches the A4 argument order. A test should show that both radio choices open the same form with identical header text, and that with neither checked no preview opens.